The wedge formation no longer attacks by firing; it now makes a single diving pass down past the ship and out at the back. The level test that checks each unit kind actually engages still waits for wedge bullets that probably never come. It should instead confirm the wedge dives past.

The level test maps each unit kind to a predicate that proves the unit is doing its job in play. For the wedge, that predicate is currently Shots("WedgeFormationBullet"). The wedge now gets a retreat position of (0, 0, -30) and a retreat time of 6, with all seven planes set to retreat. So it flies one pass, to be dodged or to ram, and waiting on its bullets probably no longer works.

I could look for engagement through the formation controller's state, as the SimpleAirplane entry does. The wedge, though, reuses DiamondFormationController, so a state check might not tell it apart from the diamond. A position check matches the Sideliner entry and states the behaviour directly. I'll treat any active VulnerableObject with unitType WedgeFormation that has transform.position.z below 0 as proof that the dive has reached the ship's side of the field. "Any" rather than "all" matters here. Planes that ram or get shot down drop out, but a single plane crossing z = 0 is enough evidence. The tutorial's dodge and ram flow changes alongside this.